The card dispenser reports its status backwards. With an empty stacker it says Ready, and with cards loaded it says Empty or Disabled. A nearly empty stacker should also be reported as a low card level. Callers need an honest status, and dispensing should be allowed exactly when cards are present.

TryGetStatus reads the device answer. A '0' at index 8 currently maps to Ready, a '1' there maps to Disabled, and a '1' at index 9 gives DiscardBinFull. Anything else falls through to Empty. OutCard works around this: it refuses unless the status is Empty or Disabled. So dispensing technically works, but every caller that looks at GetStatus sees the wrong value. I read index 8 as the stacker level. '0' means no cards, so it should be Empty. '1' means few cards, so it should be CardLowLevel. The fall-through case, where the stacker is fine and the bin is not full, should be Ready. I'm fixing the mapping at the source rather than adding another inverted mapping for callers.

Once the mapping is fixed, the guard in OutCard has to change with it. Dispensing must be allowed for Ready and CardLowLevel, and refused for Empty and DiscardBinFull. Disabled no longer comes out of this parser, so other code that checks for it probably needs a look.

The tests should pin down four things:
- An empty stacker reports Empty and OutCard throws.
- Loading three cards in the simulator reports CardLowLevel.
- OutCard then returns the first card loaded.
- After Reset the status is Ready, and it becomes DiscardBinFull when the bin capacity is reached.